The level 1 opening dialogue's tap handler fetches the robot's SpeechBubble component a second time when the player dismisses a bubble, even though it already holds that bubble. The sibling tutorial triggers do the same. This redundant lookup should go, and the dismissal behaviour must stay exactly as it is.

In the touch handler, `s` probably already holds the robot's SpeechBubble. It is used for the tap-distance check, as in the other level 1 triggers. Still, both the `touch1` and `touch2` branches call `robot.GetComponent<SpeechBubble>()` again just to set `enabled = false`. Both expressions should resolve to the same component, so the second lookup is wasted work and makes a reader wonder whether a different bubble is meant. I'll disable through `s` instead. Nothing else in the branches changes: the `noTouch` guard, the 0.1 s `Invoke("ShowDialogue2")` and the robot's x-scale flip all stay as they are.

I am making the same swap in the jump, crouch and robot triggers, and in Level9GoBack, which uses `cs`. If a robot carried several SpeechBubble components, GetComponent would still return the first one, which is the same one `s` was taken from, so that case doesn't change behaviour either. A test should check that each tap still hides the current bubble and that the second dialogue still appears after the delay.